When the unit is unplugged, a call to rereadMotorData or ReadEeprom that fails to reconnect leaves the USB connection locked. Every later call then hangs, even after the unit is plugged back in. Unplugged calls should fail cleanly, and the connection should work again once the unit returns.

Both ReadEeprom and rereadMotorData call setLock() and then check USBOK(). If the check fails they call internalReconnect(DeviceNr), and all of this happens before the try block starts. With the unit gone, internalReconnect probably throws. That exception skips whatever the try's handling does to release the lock, so the lock stays held. The next caller blocks in setLock() forever. The fix is to move the USBOK check and the reconnect inside the existing try, so a reconnect failure goes through the same path as a failed transfer. Moving setLock() itself into the try would be wrong, because the release would then run even when the lock was never taken. Other methods probably follow the same pattern and still need a look.

The test should make both calls fail while the unit's state file is moved away, then put the file back. It then runs rereadMotorData(1) on a thread and asserts that the thread finishes within the timeout. That proves the lock was freed. Finally it checks that the unit recorded the reread bit for line 1.